Shot and cursor classes each compare their Init and Serialise results against a different "success" constant: SAV.ERR_NONE, RET_VALUES.RET_ERR_NONE, Error.CORRECTO, ErroresComponentes.ERR_NINGUNO. This makes the success checks hard to read and easy to get wrong when a base class changes. Every class should check for success and failure against the same base-level values, with no change in behaviour.

In CShootPistola, Init and Serialise take the result from base.Init or base.Serialise. They compare it against SAV.ERR_NONE to decide whether to continue or to call LiberaVars and base.End. The same logic in the bazooka, arpon, fusil and cursor classes uses other constants for the same idea. The base chain is shared, so a mismatch would quietly break the success test. I'm switching Pistola's seed value and its success comparisons to Base.RET_OK. Those comparisons are in Init, at the top of Serialise, and in the post-serialise check. This matches the sibling classes and the TAUT_* struct Serialise methods, which move the same way.

This is only safe if Base.RET_OK has the same numeric value as SAV.ERR_NONE. I still need to confirm that, and also what the other old constants equal, so saved data and callers behave the same. Two things stay as they are. The struct Serialise results still aren't assigned to iERR, so the inner iERR!=Base.RET_OK branch behaves as before. The read/write order of origin, shot and sounds must not move. A save/load round-trip test and an Init success/failure test should confirm nothing changed.